The level grid field on Levels is named `bubbls`, and the bottom-row check method in both BattleManager and GameManager is named `bubblArrangeCheck`. Both are misspellings of "bubble". They make the code harder to search and read, and they stand out in nearby comments. I want both spelled correctly everywhere they appear, including tests, with no change to behaviour.

This is a pure rename. `Levels.bubbls` is the static int grid of size GameConfig.rows by GameConfig.cols. `Levels.Load` fills it, and BattleManager and GameManager both read it when building the board. The PlayTests helper also writes it directly. `bubblArrangeCheck` is a private method defined separately in BattleManager and GameManager. Each class calls its own copy after building the level and again in `resetShooter`. A comment in BattleManager that explains how `lastBubble` is recomputed also names it. None of these names are serialized or looked up by string in the lines I'm touching. The test helper does use reflection for `cell`, but only for that method, so compile errors should catch every reference I miss.

I'm renaming the field to `bubbles` and the methods to `bubbleArrangeCheck`. I'm leaving the empty `if` blocks around those calls and the always-false return alone, because changing logic doesn't belong in a rename. I should update the comment text and the PlayTests writes to match. Before finishing I should grep for any leftover `bubbl`, in case a reflection lookup or an inspector reference somewhere else uses the old spelling. The existing PlayTests should pass unchanged, which confirms behaviour is identical.